The DataMatrix barcode window leaks native graphics resources. Each time the barcode is rendered on screen, and each time it is printed, memory and GDI handles accumulate and are never released. In a long-running session, or after many renders and prints, the application can slow down or fail once the process runs out of GDI handles. The barcode should look and print exactly as it does now, but rendering and printing should no longer leave unreleased resources behind.

In both places where a barcode is produced, the on-screen path that fills BarcodeImage.Source and the print path that builds an Image for PrintWindow.PrintBarcode, the code takes the System.Drawing bitmap from encoder.EncodeImage. It calls GetHbitmap() inline as an argument to CreateBitmapSourceFromHBitmap. GetHbitmap creates a new GDI bitmap handle that the caller owns. The WPF interop call copies the pixels but does not take ownership, so the handle is never freed. The managed System.Drawing bitmap is also never disposed. Every render and every print leaks a GDI object plus the unmanaged memory behind the bitmap.

The fix is to store the handle in a local, build the BitmapSource from it, then free the handle with gdi32's DeleteObject through a P/Invoke declaration, and dispose the System.Drawing bitmap. That needs System.Runtime.InteropServices. The WPF BitmapSource is a copy, so freeing the native handle right after it is created is fine. I could use a try/finally around the conversion so the handle is freed even if CreateBitmapSourceFromHBitmap throws. I'll keep the cleanup inline to match the surrounding code's straightforward style. Another route is encoding to a stream and loading a BitmapImage, but that changes the pixel path and risks altering appearance, especially the grey back colour on screen.

A test should render and print repeatedly and check that the process GDI object count stays flat. It should also confirm the displayed and printed barcode still shows the same colours and sizes as before.